When the glint effect starts but the main camera or the filter camera can't be found, the component still marks itself as playing. Update then runs without a filter camera. The effect should only count as playing once setup has fully succeeded.

Right now the setup method resets `timer` and immediately sets `isPlaying = true`, before it looks up the main camera and the filter camera. If either lookup fails, the method bails out early, but `isPlaying` has already been flipped. Update then runs every frame with no filter camera set. The existing comment says as much, so this is a known ordering problem. It is not a logic error in the lookups themselves.

The fix I want is to move the assignment to the very end of the method, after the cameras are found, the original layer is saved and the children are moved to the "FilterBuilding" layer, right before `return true`. That way every early-return path leaves `isPlaying` false. The alternative would be to reset the flag on each failure branch, which is easier to get wrong when new branches are added. I'll also swap the comment so it explains the new ordering. One thing still needs a look: whether anything between the old and new positions reads `isPlaying`. Probably nothing does. A test should start the effect with the filter camera missing, check that the call returns false and that `isPlaying` stays false, and then check the normal path still sets it to true.